Tests that spawn scenes, views and tank prefabs still wrap every `Object.Instantiate` call in an explicit `(GameObject)` cast. These casts clutter the test code. We want the casts gone across the test files, with the same behaviour and still-clean compilation.

In this test class, the login scene and the editors view are both created through `Object.Instantiate`, with the result cast to `GameObject`. In the login test the argument comes from `Resources.Load<GameObject>`. In the editors test it comes from `ViewLoader.Load(EditorsView, "Editors")`. The cast only matters if `Instantiate` returns the non-generic `Object`. These casts are only redundant if `Instantiate` has a generic `T Instantiate<T>(T original)` overload. With that overload, a `GameObject` argument binds to it and the result is already typed.

For `ViewLoader.Load` I still need to check that it returns `GameObject` and not `Object`. If it returns `Object`, `view.transform` would stop compiling once `var` infers `Object`. The same point applies to the support base class's `Live` helper, which also wraps `ViewLoader.Load`. I am making the same edit in the local-data, battle-script and tutorial tests and that helper, including the position-and-rotation overload, so the style stays consistent. Nothing changes at runtime, so no new test is needed. The existing login and editors tests should build and pass as they are.